The JSON-string wrapper models, starting with AggregatedDataCounterEx, treat two wrappers as equal when their text differs only in letter case. GetHashCode hashes the exact text, so objects that compare equal can produce different hashes. Equality should be case-sensitive so Equals and GetHashCode agree.

Right now Equals(AggregatedDataCounterEx) compares the stored _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So a wrapper holding "A" and another holding "a" are equal but may hash differently. That breaks the contract dictionaries and hash sets depend on. JSON keys and string values are case-sensitive anyway, so ignoring case was the wrong equality to begin with. The fix is to switch the comparison to Ordinal. Making the hash case-insensitive would keep the looser equality, which isn't wanted. Whitespace and member-order differences already make objects unequal, and that does not change. The null checks do not change either: a null input returns false, and GetHashCode still throws when the text is null.

The comments that describe case-insensitive matching must be trimmed so they stay accurate. The same pattern appears in many sibling wrapper models, including AggregatedDataCounter, MpsSvmProperties and ALBControllerNodeUserSettings, and each one needs the same edit. The ShaMonitor doc comment still says "A" and "a" are equal, so it probably needs another look. Tests should pin that wrappers differing only in case are unequal, that identical text is equal with equal hashes, and that a null input still returns false.